The arena test where a rival beats the hero's mirage only checks the record file written to disk. It never checks that the arena page's own record view shows the lost defence. We want the test to also open the arena, view the record list, and confirm that the first entry describes the rival's win. That way the text players actually see is covered, not just the stored line.

Right now the test builds the expected file text by hand. It takes a space, then "Rival09", then Text(7213, 0, "") with its first two characters cut off, then Text(7215) with the new rank in red. It waits until ReadPLRecordInfoFromFile ends with that string. That hand-built prefix is awkward. It probably assumes the name sits where the string's second argument goes, so calling Text(7213, "", "Rival09") directly should give the same wording more cleanly. The file check and the rank check stay otherwise as they are.

The gap is the UI. After the rival exits, I want to call OpenArena, click the Record button under Info/Player/Btns, and read the label of the first grid row under Info/Record/ScrollView/Grid/0. The displayed line probably starts with Text(6710), a prefix I read as a loss or defence marker, followed by Text(7213, 0, "Rival09") with its first two characters dropped. I use StartsWith rather than Equal because the rank suffix or other trailing text may differ in the view. Afterwards I close the record panel through Other/Close and call CloseArena, so later tests start from a clean page. I still need to check that row 0 is the newest entry.